Singleton accesses across the codebase are written inconsistently. Some call sites go through the generic base, as in MSingleton<SkinManager>.Instance, and others through the concrete class, as in Fasade.Instance. The mixed style is noisy and harder to read and search. All call sites should use the shorter ClassName.Instance form, with no change in behaviour.

In InteractiveManager, the unique-item spawn check reads MSingleton<SkinManager>.Instance.IsAnyUniqueSkinAvailableToUnlock(). Elsewhere the code already uses Fasade.Instance directly. Managers like GameData, MissionManager and AchievementManager derive from MSingleton<T>, so their static Instance is reachable through the derived class name. The two spellings probably resolve to the same static member, so changing to SkinManager.Instance is purely cosmetic. The condition stays the same: the _runTime >= _nextUniqueItemTime check, the RemoteData.UNIQUE_ITEM_CHANCE roll and the cooldown update.

I'll do this as one sweep across every file rather than piecemeal, so the code ends up with a single convention. The places I know of include CollectableItem, AchievementManager, the sound FX scripts, Balancer and the UI panels. One thing still needs a look: whether every class I rewrite, such as SkinManager, SoundManager and FBProxy, really inherits from MSingleton<itself>. If one doesn't, ClassName.Instance won't compile or could mean something else. No new test is needed; a clean build and an unchanged gameplay smoke run are enough.